The NGUI model-preview script is hard to read because two of its names say the wrong thing. The render texture field is called `MainHtt`, which tells a reader nothing. The helper that builds the preview camera's culling mask is called `EverythingBut`, yet the nearby comment says the mask holds only the chosen layer's bit, so the camera draws just the model. The name says the opposite of what the mask is for, and anyone changing the preview could easily be misled. Both names should describe what they are. Runtime behaviour must not change at all.

Today the script sets up a preview in `Start`. It reserves an x slot from the static `AnmitorX` and creates a RenderTexture sized to the `UITexture`, stored in `MainHtt`. It points a camera at the "WorldMap" layer with a transparent solid-colour clear, makes that texture the camera's target, and shows it through `m_MainTexture.mainTexture`. `OnDestroy` returns early when the texture is null. Otherwise it gives back the slot if it was the last one taken, clears its references, and destroys the texture. The culling mask comes from `EverythingBut(sLayer)`. That helper starts from a mask of 0 and loops over the layers it is given, so it probably ORs in each layer's bit. The comment at the call site says the same: only this layer's bit. The code is fine. The names are what mislead.

I will rename the field to follow the `m_` prefix the class already uses for `m_MainTexture`, `m_Camera` and `m_AnmitorX`. I will also rename the helper after what it produces, a mask made of only the listed layers. I considered flipping the helper's body so it really returns everything but those layers. That would change what the camera renders and contradict the comment, so I am keeping the behaviour and fixing the name. Other camera scripts are getting similar readability cleanups at the same time, with clearer local names and simpler expressions, so this fits in.

Both symbols are private, so every reference is probably inside this class. I still need to search the project to be sure nothing reaches them by reflection or string. I also need to confirm the field isn't serialized. It carries no serialization attribute here, so renaming it should not lose any inspector data. All references to the field must move together: creation, `useMipMap` and `anisoLevel`, the camera target, the UI texture assignment, and the null check, `Destroy` and reset in `OnDestroy`. The early return and the `AnmitorX` slot arithmetic stay as they are.

A test should pin down behaviour, not names. The preview camera's `cullingMask` should equal exactly the "WorldMap" layer's bit. Its `targetTexture` should be the same object as the UI texture's `mainTexture`. Destroying the component should release that texture and give back the slot when it was the most recent one.